Under Mono, cards in a game window get the wrong height, because their height-to-width ratio is measured from a temporary picture that never gets laid out. Cards should keep the card image's natural proportions on every runtime, so that the layout is right and tests can run there.

FenTapis works out HauteurLargeur by making a throwaway PictureBox with SizeMode AutoSize. It draws the "C" card into it through ModObveVex.AfficheCarte and divides PicTemp.Height by PicTemp.Width. It then multiplies LargeurCarte by that ratio to get HauteurCarte. That only works if the AutoSize picture resizes itself to its image. The picture is on no form, and Mono does not size it there, so Height and Width keep their defaults. The ratio is wrong, and probably every card's height and every position built from HauteurCarte is wrong with it.

The fix is to read the ratio from PicTemp.Image.Height and PicTemp.Image.Width. That is the natural size the comment already describes, and it does not depend on the control's layout. I could instead put PicTemp on the form or force a layout pass. But the image is already in hand, and reading its size is simpler and behaves the same on any runtime. The division still stays floating point before the CInt. A test should deal each game, play a move, and check that every card's picture sits at its computed place, with column offsets taken from CalculDecalage.